Remove a leftover cast in the enum converter's value check: `enumValue` is already an `int`, so `(int)` adds nothing and makes readers wonder what conversion happens. Deserialization results should stay exactly the same. This is part of a small readability tidy-up in the weather models.

In the enum branch of the JSON converter, `enumValue` is declared as `int`. It is set from `Convert.ToInt32(reader.Value)`, or 0 when the value is null. The next line checks whether that value appears in `values`, and it writes the argument as `(int)enumValue`. This int-to-int cast does nothing. It reads as if a narrowing or boxing conversion were needed, which could send a later reader looking for a type mismatch that isn't there. I'll pass `enumValue` straight to `Contains`.

Behaviour doesn't change. The flags branch, the aggregate mask test and the `Enum.Parse` call stay as they are. Out-of-range values still fall through to the fallback below. The same tidy-up also renames `dPoP` to `dayPoP` in the `Precipitation` constructor to match `DayPoP`. Named-argument call sites using `dPoP:` would probably break, so I need to search for them. Existing tests for defined values, flag combinations and undefined values should keep passing unchanged.